Building the list of certificate numbers issued from a certificate to the same holder fails with a null reference whenever the transaction being described has no credit account. The list should come out empty in that case rather than throwing, so that the description is still produced.

The loop gathers certificate numbers from `transaction.CertificateIssued.CertificateOperationsFromCertificate`. It keeps operations whose own transaction has a positive `CreditAccountId`, a non-null `CreditAccount`, a matching `CorpoActorId`, and a non-empty certificate number. The filter guards each operation's credit account, but it then reads `transaction.CreditAccount.CorpoActorId` on the outer transaction with no check. When the outer transaction has no credit account, that read throws as soon as any operation passes the earlier conditions.

I'll add a `transaction.CreditAccount != null` check inside the same predicate, just before the comparison. Short-circuiting then drops every operation, `certNumbers` stays empty, and the existing comma-joining logic doesn't change. An early return could also skip the loop, but it would sidestep whatever follows it in this method, so keeping the guard in the filter is the smaller change. A test should build a transaction with a null `CreditAccount` and matching child operations and expect an empty list with no exception. A second test should confirm that "12, 15" still comes out when the holders match.